When a filter is applied to the list and I then add, edit or delete a record, the reload clears the filter and the grid shows every row again. The filter should stay applied across reloads, so I don't have to set it again after each change.

LoadData builds a new BindingSource and DataTable on every call and rebinds the grid and navigator to them. The filter dialog writes its result to bs.Filter. LoadData runs again after add, edit and delete, and at that point the old source, together with its filter, is discarded. The existing comment in the filter handler already notes that the filter is dropped. I could keep a single BindingSource and only swap its DataSource. But the comment at the top of LoadData says the fresh source is deliberate: the grid, the navigator and the later position search all rely on it, even when the query fails. So I keep that design. I read bs.Filter before replacing bs and assign it back right after bs.DataSource = dt. Setting the filter before the table is bound would also work.

If the query throws, the new source gets no filter. That is harmless, because the table is empty anyway. A null filter also carries over cleanly. Another form has the same LoadData pattern and needs the same fix. I'll update the stale comment. A test should apply a filter, trigger an edit and reload, and check that bs.Filter still holds the same value and that only matching rows are shown.